The game-driving test helper is unreliable in two ways. When a test's script throws, the per-process MonoGame cleanup is skipped, so the next test's game crashes instead of running, and one failure cascades into many. Key taps and pad presses are also flaky: they press and release after a fixed number of frames, so on a slow frame the game can miss the input entirely. I want a failing test to leave the process ready for the next one, and taps and presses that the game always sees. A test also needs a way to hold a key for a set number of frames.

Today Play creates the Game1 in a using block. Inside it, a try/finally calls Unplug on the run and sets Guide.SimulateTrialMode back to true. After the using block it clears GraphicsDevice's _disposeContexts list and sets SoundEffect's _systemState back to NotInitialized. That reset is there because MonoGame is not built to run a second game in one process. It queues the old GL context for deletion by the next run loop, after SDL has quit, and it treats the sound system as started after closing OpenAL. The catch is that the reset sits after the using block, so it only runs when game.Run returns normally. If the script's assertion throws, the exception skips the reset and the next test crashes.

I am moving all of the cleanup into the finally: Unplug, an explicit game.Dispose, the trial flag, and both static resets. Dispose has to come before the resets, which is why I am dropping the using block and disposing inside the finally myself. Otherwise the context clear would run before the game has queued its context. The run is created before the try, so the finally can always reach it.

The second problem is in Tap and Press. Each pushes the key or button down, yields two frames, releases it and yields two more. The summary says KeyPressed is true on the second frame, but that assumes SDL's events are read once per frame. They are read once per tick, and a late tick can run several updates on a single read. Two yielded frames can then pass with no read at all, and the down and up events land in the same read, so the game never sees the key down. Adding more frames would only make the race less likely. Instead I will wait on the input state itself: push down, wait until GameManager.input reports the key or button down, optionally hold for a given number of frames, release, then wait until it reads up. Both helpers share one routine that takes a push action and an is-down check, built on the Until and Frames helpers. I also need to rewrite the Key summary so it says events arrive once per tick.

Tap needs to turn an SDL sym into an XNA Keys value for that check. I am mapping Backspace and the four arrows explicitly and treating everything else as a lowercase letter offset from Keys.A. Any other sym would map to the wrong key and the wait would probably never end. I still need to check whether Until has a frame limit, so a missed key fails the test instead of hanging it. Press maps button indices to A, B, X, Y, Back, BigButton and Start on pad One, and I have to make sure that order matches how Button numbers them.

Tap gains an optional frame count that defaults to 0. The skating test currently holds Right by hand for 20 frames and then waits 3. It should become Tap(Right, 20), which also waits until the release has actually been read, instead of counting 3 frames.

To test this, one test should fail on purpose and the next should still run a game. Taps should also register when several updates run on one event read.